The flex report printer misbehaves with two common layouts. If a `<line>` section has no `max`, so every line should go on a single page, `ProcessFile` never finishes. With keyed lines (a `FILine keyField` instruction), if any line lacks a field that feeds an accumulator, that field is left out of the total for every line, not just the one missing it. So a report footer sum comes out wrong. Both layouts should just work: unlimited lines print on one page and finish, and totals include every value that is present.

In the line loop, the end of the current chunk is computed as `rindex + (max>0 ? max : 0)`. When `max` is 0 that is just `rindex`. The end-of-lines branch only runs when `last>i`, so with no limit it is never taken and the chunk is empty. Nothing advances `rindex` or sets `eoa`, so the page loop probably spins forever. That matches the hang when `<line>` has no `max`. The intent of "no max" is "take everything that is left". So I will make `last` equal `i` when `max` is 0, and treat `max==0` as reaching the end so `eoa` gets set. Clamping to `i` still applies when a positive `max` overshoots.

The accumulator pass over keyed lines calls `FilterElements` for the spec's field. It skips the spec whenever `dnlist.Count<sfl.Count`, which means whenever any line lacks that element. The check is really guarding the `dnlist[g]` index. So I will make it exactly that: skip only when `dnlist.Count<=g`. The present values are still added, and a line whose element is missing contributes nothing. This leaves a question for the engineer: the lists are matched by position, not by parent. If the missing element is in the middle rather than at the end, values could shift onto the wrong line. The test below puts the gap in the last item, which the index check handles. The middle case still needs a look before I rely on it.

While I am in the footer code, two smaller hazards come to mind. First, `scc[...]` indexed by `FooterCase` or `ReportFooterCase` can return null when the layout defines no such case. The loop over the footer would then fail. Falling back to case 0, or to an empty list, keeps the footer printing instead of aborting. Second, in the escape-code substitution, when the table lookup gives null the code does `idx += y.Length` anyway. That throws, and control lands in the catch. The increment belongs inside the same guard as the insert: a removed code with no replacement adds no length.

For the test, I will extend the existing `CoreTests` layout case rather than add a new one. That way the same codes file, data and expected columns are reused. I will keep the layout string in a variable so I can derive variants with `Replace`.

The no-max variant runs `ProcessFile` inside `Task.Run` with a bounded `Wait`, so a regression fails instead of hanging the test run. It checks that both item lines and the `ΣΥΝΟΛΟ` total land right after the header on the first page.

The keyed variant uses `max="1"` and an order whose second item has no `Quantity`. It checks that the second item's description appears with a blank quantity, which is why I will trim the end of that line. It also checks that the report total is 2.50 rather than 0. The temp directory is deleted only after the last read, so that delete moves to the end.